The engine settings accept any value for MaxClientAge, MaxTopicAge, ClientLruSize and TopicLruSize. That includes out-of-range ages and LRU sizes below 1. A bad value then shows up far from where it was set, as broken cache behaviour. The setters should reject such values at once with a clear argument exception.

Today each of these four setters checks only whether the new value equals the stored field. If it does, the setter returns early and raises no PropertyChanged. Otherwise it stores the value and notifies. Nothing checks range. A caller can set an LRU size of zero or a negative number, or an age that is not a usable timeout. The error only appears later, when the cache logic reads the field. The fix is to validate at the point of assignment. For the two ages I'll use the existing TimeoutUtilities.IsValidTimeout and throw ArgumentException if it fails. That keeps the rule for a valid timeout in one place and avoids repeating it here; I should still check what that helper accepts, for example an infinite value. For the two LRU sizes the rule is simple: anything below 1 gets an ArgumentOutOfRangeException that carries the value.

The check goes before the equality early return. That way an invalid value throws even if it somehow matches the current field, and a rejected value never changes state or raises PropertyChanged. Tests should cover four things. Each setter throws on a bad value. After that, the field keeps its old value and no notification fires. A size of exactly 1 is accepted. Setting a valid but unchanged value still raises no event.